On the company master form, the MCA prefill puts the company name, email, pin, address, city and incorporation date into boxes of its own, and the save does not read those boxes. A prefilled company therefore saves without that data. The prefill should fill the fields the save uses: those of a new company, or of the company opened for update. The data fetched from the portal should then reach comaster and tblAddress.

Today the form keeps separate controls for the prefill: txtCompanyName, txtComMailID, txtPinCode, txtAdd1, txtadd2, txtcity and dpdateOfincorporation. The prefill writes into them. The save probably reads other controls: NewCompanyControl1_companyname, WebText_RegEmail, WebText_RegPin and the rest for a new company, and txt_CompanyNameB, txt_regemailid and the like for an update. So the fetched values never reach the database. I could copy values across after the prefill, or change the prefill handler to write to the save fields. I would rather point the prefill's field variables at the save controls, choosing by bEditFlag, so there is one value under two names. Then the handler code stays as it is. The old boxes are taken out of the layout list and removed from the form, so they no longer appear as dead duplicates on screen. I will still check that nothing else writes to those variables and expects the old controls.

The existing test reads the prefilled values from the old boxes, so it has to read NewCompanyControl1_companyname, WebText_RegEmail and WebText_RegPin instead. It should also cover the whole flow. After the prefill it fills in a display name, user and password, then clicks Button_Save. It then asserts that exactly one comaster row has the prefilled company name, and exactly one tblAddress row whose Pin contains 400050, with the prefilled email. The update path (bEditFlag) goes untested here and is worth a second test later.